The string-matching component does not build. Its wildcard pattern check calls `Grasshopper.StringType.StrLikeBinary`, and that does not resolve against the referenced assemblies. The pattern test, in both its case-sensitive and case-insensitive forms, needs to compile again and keep behaving the same, so the component can ship with the rest of the project.

When a pattern is given, the component runs a VB-style "Like" test on the text. If caseSensitive is true it compares the raw strings. Otherwise it upper-cases both sides with ToUpperInvariant and compares those. On a mismatch it sets output 0 to false and returns early. The call goes through `Grasshopper.StringType`, which does not exist as a type the compiler can bind to. The real `StrLikeBinary` lives in `Microsoft.VisualBasic.CompilerServices.StringType`.

I'll fully qualify both calls with that namespace rather than adding a using. A bare `StringType` next to `using Grasshopper;` is probably ambiguous or confusing, and qualifying keeps the fix local. The project still needs a reference to Microsoft.VisualBasic, and that needs a look. The other files in this batch are the same kind of build repair: stale usings, enum member names, and `CastTo(out)`.

A test should pin down that a matching wildcard passes and a non-match yields false. It should also check that the case-insensitive path matches across differing case and the case-sensitive path does not.